On the prescription template screen, saving a template's lines can put them in the wrong place. Each row is saved under the template id it carried when it was added or loaded, not under the template being saved. Lines can therefore end up attached to another template, or duplicated when the id box is unusable. Separately, once the template counter passes what a byte holds, a new template silently takes the id of an existing one and replaces it. Saving should store every line under the template on screen, and should refuse an out-of-range id rather than overwrite existing data.

When a new template is created, its id comes from the counter (Compteur 20) through a plain (byte) cast. Id_mod_ord is a byte, so any counter value above 255 is silently truncated onto a low id that may already belong to a saved template. That template is then overwritten. I'll switch to Convert.ToByte, which throws when the value is outside 0 to 255. The user then gets an error instead of silent data loss. Changing the field's type would be a wider change touching the data layer, so I'm leaving it alone for now and just making the limit loud.

The save path is the main issue. It deletes the existing ligne_mod_ord rows only when txt_id_mod_ord parses as a byte. It then inserts one row per grid line, taking Id_mod_ord from the row's own Cells[4]. That cell is a copy of the id box taken when the row was added or loaded. If the user switched templates, or rows were loaded from another template, lines land under a template whose lines were never deleted. If the box doesn't parse, nothing is deleted but everything is inserted again. The delete and the inserts disagree about which template is being saved.

The fix is to take the id for every row from txt_id_mod_ord.Text, the same value that drove the delete. A bad box then makes byte.Parse fail on the first row, so no row is inserted. That matches the skipped delete. I'll keep the add-row code filling Cells[4] for display, but update its comment: the cell no longer decides where the row is saved. The comments around the TryParse branch need to say that nothing is inserted either. The etat_enr reset per row stays as it is.

Tests should cover three cases. First, a template counter above 255 raises an error and leaves existing templates untouched. Second, rows added under one template id and then saved with a different id in the box are all stored under the box's id, with that template's old lines gone. Third, an unparsable id box leads to no deletion and no insertion.